The 入账锁 (entry lock) for foreign-currency 预付款, 尾款 and 购货款 fees does not follow the fee's status. The lock record is added on submit and removed on rejection before the status update is committed, so a failed update leaves it out of step. It is also applied whatever the fee type, when only one type should get it. Separately, a fee lookup with no usable filter should return no rows; today it runs with an empty query. Lock records must match committed status, and empty lookups must return nothing.

Today the lock handling sits next to the check that rejects the change when the fee is already in a payment-request flow. It calls InsertRecord when newStatus is 2 and DeleteRecord when newStatus is 6, for any non-RMB fee named 预付款, 尾款 or 购货款. That happens before the transaction that writes the new status runs. If that transaction then throws, the lock row has already been added or deleted while the fee keeps its old status. The condition also ignores FeeType, so fees that should never enter the lock probably get lock rows too. The surrounding block is mostly about rejecting and withdrawing, so I'm not sure every submit path even reaches it.

I'll move both calls to just after trans.Commit(), so the lock only changes once the status change is durable, and add a FeeType == 2 check. I'm putting them after the commit, not inside the transaction, because InsertRecord and DeleteRecord probably open their own connections. One thing still needs a look: they now sit inside the try, so if one throws after the commit, the catch block must not try to roll back a committed transaction.

In the query method, the else branch clears sb and still passes it to SetChFeeDo, which runs an empty command. Returning an empty List<MsChFeeDo> right there is clearer. Tests should check four things. A submit or reject whose update fails leaves the lock table alone. Fees of another FeeType or in RMB get no lock rows. A status-2 submit and a status-6 reject add and remove the row. The empty-filter lookup returns an empty list.